The host's screen setup contradicts itself. The side bar's competition tabs are declared in one place with five tabs, and then a second registration for the same side bar replaces that list with seven, adding the shield and super cup tabs. Anyone reading the first list gets the wrong picture. The drag-and-drop shirt slots are built twice: once for the mobile tactics screen and again, copied, for the in-match tactics screen. There is also an empty match-screens stage that does nothing. I want each of these to live in one place, with no change in behaviour.

Right now CoreScreens registers "Overlay/SideBar" and calls Tabs for each tab group. CompetitionTabs gets LeagueTab, CupTab, CupTab2, ContinentalCup0 and ContinentalCup1. Later, in the competition setup, a second registration for the same prefab sets TabsBlue.tabs on CompetitionTabs directly, to seven children: the same ones with ShieldTab and SuperCupTab between CupTab2 and the continental tabs. Each child is made through Kid with Image and Button. The cup screen colours tab CompetitionID + 1, so the seven-entry order is the one that matters. Because the competition setup runs after CoreScreens, its list is probably the one that wins. The five-entry list in CoreScreens is then dead at best, and at worst misleading.

The fix I want is a single seven-entry call in the CoreScreens side-bar block. The explanation of the indexing should move there with it: league, the two cups, the shield, the super cup, then the continental tabs picked by name. Then the second registration can go. It was the only reason the competition setup touched the side bar. One thing I still need to check is whether Tabs adds Image and Button to the children it creates, the way the second registration's Kid call did. The other groups, such as ClubTabs and FacilitiesTabs, rely on Tabs alone and their buttons work, so it probably does. I also need to check that nothing depends on registrations for one prefab chaining, because after this the side bar has a single registration.

The shirt slots have the same kind of duplication. The TacticsScreenMobile registration loops over 11 pitch slots, 7 bench and 7 squad rows. For each it adds Image, BoxCollider2D and DragDropElement to Slot{i}/PlayerShirt. When the match tactics screen is built, the same loop runs over the pitch and bench only. I'll pull that loop into one small static helper that takes the root object and a set of (list, count) pairs. The prefab registration then becomes a one-liner, and the match screen passes its two lists. Keeping the helper at class level rather than local to CoreScreens is deliberate, because the match-screen construction lives in a different method. The comment about colliders goes on the helper. The match screen keeps only its own note that its shirts are seen through the main camera.

MatchScreens is an empty method called at the end of the setup sequence. It registers nothing, so I'll remove both it and the call. Nothing else should refer to it.

The test side has matching duplication. SquadTests and MatchTests each carry their own Drag. SquadTests and ShopTests each define G, Mine and a path-based TextAt. It makes sense to move those into Career, with Drag taking two GameObjects, and to have the test classes import Career statically. Callers that held a Transform or a DragDropElement will pass its gameObject.

What tests should pin down is that behaviour is unchanged. The side bar's CompetitionTabs TabsBlue should list exactly the seven tabs in the order above. Opening a shield or super cup competition should highlight the tab at CompetitionID + 1. The existing drag tests should still pass on both screens: swapping a pitch shirt with a bench shirt on the squad tactics screen, and making substitutions on the match tactics screen, where the fourth substitution is refused. Together they show the shared helper still produces working colliders and DragDropElements for every slot.